When my own seat is gone, the game throws exceptions while handling table events. This happens when the table goes back to waiting and my chair is emptied, and other empty seats cause the same trouble. One example is a private chat or gift between two other players: the table crashes instead of quietly ignoring the message. Turn updates and player lookups also fail whenever a seat has no occupant. The table should keep working with empty or vacated seats. Messages not meant for me should simply not show, and lookups should find nobody instead of failing.

In the chat and gift handlers, the visibility check compares the sender's and receiver's recordId with Get_Self_Player().recordId. Get_Self_Player walks PlayerList and returns the seat whose recordId matches KpGlobalData.PlayerInfoData.responsePacket.access_token. If I am no longer seated it probably returns null, and dereferencing .recordId on that throws. That is the exception when a private chat arrives after my chair has reset to NONE. A second failure sits inside the lookups themselves. Get_Self_Player, the recordId lookup and the turn loop all call player.recordId.Equals(...) on each seat they walk, and the two lookups stop at the first match. An empty seat presumably has a null recordId, so the loop throws before it ever reaches the seat it wants.

For the chat and gift checks I only need my own identity, not my seat. So I compare against KpGlobalData.Get_Self_RecordId(), which should give my id whether or not I hold a chair. I still need to confirm it handles a missing PlayerInfoData. This is better than null-checking the result of Get_Self_Player. That would also avoid the crash, but the intent is "is this message to or from me", and my id answers that directly. When I am unseated, a non-broadcast message between others then just fails the condition and nothing shows. In the three loops I add a player.recordId != null guard before Equals. I keep the comparison order rather than flipping it to pRecordId.Equals, because pRecordId or the token could be null too. A null turn player from GetTurnPlayer is still a separate concern and is worth a look.

The test should drive a WAITING_FOR_PLAYER event that empties my chair. It should then push a CHAT_MSG with sendToAll false and assert that no exception is logged. Other seat-reset paths, like joining a new table, should get a check that the buttons still fire exactly once.